Forms across the project each use their own names for order (bon) states: None, Comanda, Anulata, IncasatAvize, Incasata, IncasataFactura here, and other names elsewhere. They no longer match the single shared set of states the project is moving to, so this form will not build against it. The form should use the shared states so that it builds and behaves as before. The states are: not yet opened, open, cancelled, paid by protocol, and paid. The totals label, the receipt header and the enabling of buttons must stay as they are for each state.

This form shows one bon. It sets the bon header label, writing "Bon nr. …" with the number and date unless the state is the empty/unknown one. It writes the total-to-pay label with a suffix that depends on the state: nothing, plain total, "(Anulat)", "(Incasat prin protocol)" or "(Incasat)". It then enables or hides a set of controls based on `_bon.StareBon`: fast-cash panel, accept payment, cancel payment, print receipt, reprint fiscal receipt, client button and the article edit buttons through `db_DISABLE`. All of these compare against members of `StareComanda` that the shared enum no longer has.

The target enum, judging from the sibling forms, has `D` (open), `A` (cancelled), `P` (protocol), `I` (paid) and `DeschisaOffLine` for a bon that has not been opened yet. Those forms reset a fresh bon to `NrComanda = -1` with `DeschisaOffLine`. They also write `StareComanda.A.ToString()` into the `stare_comanda` column next to SQL that sets `'A'`. So the single-letter names are probably chosen to match the stored codes, and I should use them rather than add some local mapping. Keeping a private alias enum in this form would just bring back the drift I am trying to remove.

The mapping follows the meaning of each branch. `None` is the "no bon" state, because it blanks the header and total and blocks `vistaButton_Incasare`, so it becomes `DeschisaOffLine`. `Comanda` is the editable, open state that enables fast cash and accept payment, so it becomes `D`. `Anulata` becomes `A`. `IncasatAvize` pairs with the "Incasat prin protocol" text, so it becomes `P`. `Incasata` becomes `I`. `IncasataFactura` has no separate member in the shared set, so it also maps to `I`. The cancel-payment visibility check therefore compares against `I` twice. That is equivalent to a single `I` check, and I can tidy it once I confirm no invoice-paid state is planned. The switch loses no case by this, because the five remaining cases are all distinct.

I need to watch the edge case where the shared enum has states this form never handled, if there are any. The switch has no branch for them, so the total label would keep whatever text it had before. That matches today's behaviour for unhandled states, so I leave it alone. The `db_DISABLE` rule, "anything but open disables editing", keeps its meaning with `D`.

The `MarketLine.Reports` using is no longer needed here, so I drop it along with the rename. The other forms are being moved to the same names at the same time. Anything else that still refers to the old member names, in designer code, report code or helpers, still needs a check so the whole solution builds together.

A test should build a bon in each of the five states and check three things. First, the header is blank only for `DeschisaOffLine`. Second, the total label carries the right suffix for each state. Third, the control states are right: editing and fast cash only for `D`; cancel payment, print and reprint only for `I`; client button disabled only for `A`; payment button disabled for `DeschisaOffLine` or a zero total. A round trip of `StareBon.ToString()` against the stored `stare_comanda` codes would also confirm that the names line up with the database.